The storage database upgrade step that rebuilds the backup-set tables does not carry data across faithfully. Rebuilt rows get new primary keys instead of keeping their old ones. Several columns are dropped along the way, such as set GUID, creation date, file sizes and ages, and the schedule policy type. The imagestream policy lookup also reads data that does not match what the upgrade has just written. The upgraded database should hold the same rows, with the same keys and every column that still exists. Other records point at these keys, and the lost fields are needed afterwards.

The rebuild helpers read each old table into rows and feed every row to StorageDb.ExecuteNonQuery on a shared command. The values are passed positionally. Most of those calls leave out row["Pkey"] entirely, so the rebuilt tables number their rows afresh. Anything that refers to an old Pkey then stops matching. The value lists have also drifted from the tables they fill. The set-info copy stops at Set_ID and never passes Set_GUID, Set_Creation_Date, Type_Value, Set_File_Path or Set_Key_File_Path. The file copy never passes Last_Modified, Size, Age or Flags. The filter copy passes the whole keep/retention column group plus Limit_Data and Incremental_Only after Case_Sensitivity. The imagestream policy copy passes that same group, but it has no Schedule_Policy_Type or Recreate_Container_Daily. The storage-account copy appends a Last_Modified. Probably each of these no longer lines up with the insert statement above it, so I need to check every CommandText against its value list, and the column set of each new table, before I settle anything.

My fix puts row["Pkey"] first in every one of these calls and makes each value list match its insert column for column. Where an old column has no place in the new schema, such as the per-filter retention settings, I drop it. That holds only if the new table has no column for it, so I need to confirm that per table. The column order inside each call must follow the insert statement exactly, because nothing checks parameter names.

The imagestream policy read is a separate problem. Today it goes through StorageDb.ExecuteQuery with a raw SQL string. That probably opens its own connection, outside the transaction the rest of the upgrade runs on. Two stray backupOption arguments are passed to a query that has no placeholders. A separate connection cannot see the rows this step has just rebuilt, and it could also contend with the open transaction. I will set command.CommandText and run the query through the same command, so it reads inside the transaction. Earlier in this step the rebuilt rows store the set name as text in the INTEGER Backup_Set_Instance_Pkey column. I will select that column through CAST(... AS TEXT) under the same alias, so the reader hands back a string even where the stored value happens to look numeric. The Group By stays on the raw column, and Max(Pkey) still picks one row per set. A set with policy rows Pkey 4 and 9 still yields 9.

I also want to simplify the final delete. Its current condition is "(BackupOption = ? AND Imagestream_Container_ID > 0) OR BackupOption = ?", and both placeholders get the same value. That makes the first clause redundant, since it selects nothing the second clause does not already cover. A plain "BackupOption = ?" with a single argument deletes exactly the same rows and is easier to read. It is not a behaviour change, so I will say that when I write it up.

Edge cases to keep in mind: every lookup through backupSetInstanceRows uses row.As<long> on the old id. A row whose set instance was never mapped will still throw, so I must not change what gets mapped. Nullable columns like Set_Creation_Date or Size should pass through as null and not turn into defaults. Keeping old Pkeys can collide with rows that the upgrade inserts into these tables before this step. I need to look at the ordering to rule that out. After this step, later steps or readers that rely on the new columns probably need a look as well.

A test should upgrade a seeded old-format database and assert several things. Each rebuilt table keeps the original Pkey values. Every carried column round-trips, including the null cases. The policy table picks the highest-Pkey non-Simple row per set, such as 9 over 4. Only Backup_Set_Instance rows with the imagestream BackupOption get deleted.